The border painter in BorderPainter2 does not compile against the current colour API. When it builds pens for border lines, including the slanted dash-dot style, it passes its IWorkbook straight to the colour manager's ToArgbColor. That call now expects the concrete GrapeCity.Spreadsheet.Workbook type. Borders need to resolve their colours to ARGB and draw exactly as before, so the painter must build again with no change in how it renders.

Right now the painter turns a border colour into a GDI pen in three places. CreateSlantedPen converts its colour, the SlantedDashDot case builds pen2 from bl.Color, and the general path builds color1 before making pen1 with the computed width and dash style. All three call workbook.WorkbookSet.ColorManager.ToArgbColor(workbook, ...) with workbook typed as IWorkbook. That overload probably now takes a concrete GrapeCity.Spreadsheet.Workbook, so these calls no longer bind.

I'll cast to GrapeCity.Spreadsheet.Workbook at each of the three call sites. The other option is to change the painter's method signatures to take the concrete type. That would spread into every caller, and the painter only needs the concrete type for this one lookup. Related work elsewhere follows the same pattern: a filter-bar cell type now casts Worksheet.Workbook to SpreadWorkbookImpl explicitly. The cast does assume that every IWorkbook reaching the painter is a GrapeCity.Spreadsheet.Workbook. I still need to check the callers to confirm no other IWorkbook implementation gets this far, because one would throw InvalidCastException while painting.

Nothing else here changes: the dash pattern, the -8 dash offset on the slanted pen, the widths and the dash styles stay as they are. For testing, I'd paint each border line style, including SlantedDashDot and the path through CreateSlantedPen. The checks are that the pen colours match the ARGB the colour manager returns for theme and indexed colours, and that no cast exception comes up when painting through a normal spread workbook.